When the app saves its state, the list of tile URLs known to the push service cannot be persisted along with everything else. Callers have to remember to save it separately, so it can drift from profiles, chats and notifications. The save routine should also accept a request to write that list, and should keep writing profiles, per-profile contact lists, open chats and notifications exactly as it does now. The save code also needs to keep building now that status types and the data writer's methods have been reorganised, and the save entry point has been renamed for callers.

The save routine tests each requested element with a bitwise equality check and writes it through an AppDataWriter. Profiles go to ProfilesStorage. Contact lists go to a per-profile file: one for every profile when updatedProfile is null, otherwise only the updated one, with the directory created if it is missing. Open chats are filtered to non-null entries with a non-empty Id, and each is written as the login and the id separated by a newline. Notifications go to NotificationsStorage. Each kind has its own method on the writer (WriteProfiles, WriteContactList, WriteOpenChats, WriteNotifications). After profiles load, when there are profiles and none is a TorvonoProfile, AppStatistics.CalculateAgentUrl runs.

Several things around this file have moved. Statuses is now a type inside TELDERIA.Server rather than a namespace; ProfileBase and ContactBase refer to Statuses.ClientStatusGeneral. So the import becomes a static using. The writer exposes Write overloads, so each call site switches to those. I still need to confirm that each argument binds to the intended overload: the profiles collection, a GroupsCollection, the List<string> of chat lines, and the notifications. A broad IEnumerable overload could silently capture one of them. Callers now call SaveAppState instead of SaveToIs, and the method and every other caller must match. At the profile-load point I call AppStatistics.Save. I should check that this still covers whatever CalculateAgentUrl used to do there, probably by computing the agent URL as part of the save.

For the tile URLs I add one more flag check. Because the setter of KnownTileUrls writes the list to its own file, I assign the property to itself rather than opening another AppDataWriter here. That keeps a single owner of that file format instead of duplicating it in this routine. The risk is a setter that returns early when the new value equals the current one, which would turn the self-assignment into a no-op. I also need to know how it handles a null list. I need to read the setter before relying on this.

Tests should check that a save with only the new flag writes the known-URL file and nothing else. They should check that combined flags still write every requested element, and that open chats keep the "login\nid" format while skipping null or empty-Id entries. Contact lists should still be written for all profiles when updatedProfile is null, and for only the updated profile otherwise.